In DirectUserControl's movement handling, the local variable holding the player's current planet is named as if it were a direction. That misleads anyone reading the code beside the real `direction` vector. It should be renamed to say what it holds, with no change in behaviour.

Right now, when `m_player.CurrentPlanet` is not null, the code stores it in a local `AbstractPlanet` named `currentDirection`. It then uses that planet to get the planet normal at `m_player.m_standingPoint` and turns it into world space with `transform.TransformDirection`. The result goes into `direction`, and `normal` is built from that. Having both `currentDirection` and `direction` nearby suggests they are related vectors, when one is really a planet object. That makes the steering math harder to follow.

I will rename the local to `currentPlanet`, which matches the `CurrentPlanet` property it comes from. I will update its two uses, the `transform` access and the `getPlanetNormal` call. I could drop the local and call `m_player.CurrentPlanet` directly, but keeping it avoids repeated property reads and keeps the lines short. The variable is scoped to this block, so nothing else needs updating. Behaviour is unchanged, so a compile check is enough, and existing movement behaviour on a planet should stay the same.